The edit-mode tests do not check what happens when the server removes calendar days while the Lamp calendar popup is open. If closing the popup with Back writes its stale day list back, the deleted days would return. A regression test is needed.

The edit-mode test already checks that calendars "711" and "712" end up with the expected timer days after editing. It does not check a concurrent change coming from the server while the calendar popup is still open. Closing that popup with the title-bar Back button probably pushes the popup's view of the days back to the device. If that view was captured when the popup opened, a server-side removal would be undone silently. I am adding a test only. Whether the production code already behaves correctly, or has a bug this test will expose, still needs a look.

I extend the existing scenario instead of building a new fixture, because the server, the dates and the calendars are already set up there. The test taps the Climate driver, then opens "Lamp calendar". It uses the server's control channel to set 711's timer "703" to the single day next+14. It waits with StandIns.StepUntil until the client shows one day, so the update has landed before Back is pressed. It then taps _btnLeft and asserts that 711 still holds exactly next+14 and that the removed days did not return.